The view model for a mine section's stock properties still refers to the old MineSoftShell.Common namespace. It uses it for the MineSection type in its constructor and in GetNearestParentSectionType, and for IoC when it checks the current air-calculation method. It also imports namespaces that no longer fit the project layout. The shared common library now lives under BRASAREX.WelmeRen.Common, and other parts of the solution are moving there too. This view model has to move with them so the project builds against the common library in a consistent way.

At the moment MineSectionStockPropsViewModel spells out MineSoftShell.Common in four places. Its constructor takes a MineSoftShell.Common.MineSection and passes it to the base class. GetNearestParentSectionType takes the same type and walks up through Parent(), skipping ancestors whose section type is empty. CurrentMethodCalculatingIsTypeTwo reads MineSoftShell.Common.IoC.MethodCalculatingAmountAir and compares it with TalnovexMethod.IdValue and CydetecMethod.IdValue. The using block already imports BRASAREX.WelmeRen.Common and its MessageService, so the fully qualified old names are what still tie this file to the old namespace. Other files in the solution are being moved to the same BRASAREX.WelmeRen.Common names for MineSection, IRibItem, IoC, Conversions and the message types.

I will keep these references fully qualified with the new namespace rather than shortening them to MineSection and IoC. The file sits inside the BRASAREX.AirRequirements.UI.Properties.MineSection namespace tree, so a bare MineSection would probably resolve to that namespace and not to the type. The short IoC name may also be ambiguous with other imports. Explicit qualification avoids both problems and matches how the related files are being changed.

I will also change the using lines. The ViewModels.Messages and AirRequirements.ViewModels imports are replaced with BRASAREX.AirRequirements.UI.Properties.MineSection.General.ViewModels and BRASAREX.AirRequirements. I still need to check that nothing in the file depended on types from the dropped namespaces. The logic itself does not change: the parent walk and the method-ID comparison behave exactly as before. The base class constructor and MineSectionProps.MineSectionTypeIsEmpty must accept the new MineSection type, which I should check. The real test is that the project compiles. Beyond that, a quick check is worth doing: with the method set to Talnovex or Cydetec the type-two branch should still be taken, and a section with no typed ancestor should still return -1.